Two problems show up in the shadow pass and on unload. Shadows come out wrong in regions that no geometry covers. The shadow render targets are only cleared for depth, so the color texels keep stale data, and areas with no caster can look shadowed. Also, when the screen unloads, it leaves several graphics and audio resources undisposed. The shadow maps should start each pass at the farthest depth, and unloading should release everything this screen allocated.

Both shadow passes in the draw path call Clear with only ClearOptions.DepthBuffer and Color.Black. One pass targets HiddenShadowRenderTarget and the other runs after it. The shadow targets store depth as single-precision floats in their color channel. Clearing only the depth buffer leaves that channel holding whatever was there before, which is undefined or last frame's data. Texels that no wall or object writes to then read back as some arbitrary depth. Black would mean the nearest depth, so those texels can wrongly test as occluded. I'll clear Target together with DepthBuffer, using Color.White, which is the farthest depth, so an untouched texel never casts a shadow. I'll update the existing comment to say why white is used, because someone could easily "fix" it back to black.

UnloadContent currently disposes only audioEngine and then unloads content. The soundBank and waveBank depend on the engine, so I dispose them first. The spriteBatch, shadowDepthStencil and VisibleShadowRenderTarget are created by hand, so content.Unload won't release them and I dispose them explicitly. HiddenShadowRenderTarget is set to null after the hidden shadows are drawn once, so it needs a null check. I should still confirm whether that earlier release point also disposes the target, or only drops the reference. I'll also check where these resources are created, to make sure nothing else disposes them already.

To test, draw a scene with an empty region and confirm there is no shadow there. Then unload and reload the screen repeatedly without exceptions. Include a reload both before and after the hidden pass has run.